The reflection wrappers in the integer vector encoding project pass every argument to the wrapped object with a redundant cast, such as wrapping a value in an object cast before putting it into the argument array. The casts add nothing, clutter a lot of near-identical members, and trigger redundant-cast noise from the compiler and analyzers, which hides real warnings. I want these wrappers to read plainly, with the same pattern used in every sibling wrapper. Nothing else may change: each call must still reach the same wrapped member with the same arguments.

Each member of this wrapper follows one pattern. It builds a Type array and an object array, fills the Type slots with the declared parameter types, fills the value slots with the arguments, and calls m_privateObject.Invoke with the member name. This covers the setters set_Breakpoint, set_Name and set_Description, Execute, the add_/remove_ pairs for BreakpointChanged, Executed, NameChanging, NameChanged, DescriptionChanged, ItemImageChanged and ToStringChanged, Clone and CollectParameterValues. Every value slot is currently written as ((object)(value)), or the equivalent for context, cancellationToken, cloner and values.

That cast never does anything. The target is an element of object[], so the compiler already converts the value to object when it is assigned. For reference types such as string, EventHandler, Cloner, IExecutionContext and IDictionary<string, IItem>, this is a plain reference conversion. For bool and CancellationToken, the assignment boxes the value on its own. In all but one of the sibling wrappers, the casts go to the parameter's own type instead, such as ((bool)(value)) or ((EventHandler)(value)), and those are identity casts. Either way the cast is noise, and it multiplies across dozens of members.

My plan is to drop the cast and assign the argument directly, leaving everything else as it is. The alternatives are less appealing. Keeping the casts "for explicitness" adds nothing, because paramTypes already records the type each slot is meant to have. Suppressing the redundant-cast diagnostic would hide it everywhere, including places where it matters. Folding the repeated array-building into a shared helper would be a larger restructuring. This cleanup should stay mechanical and easy to review.

The comments near these lines still need to hold true afterwards, so I checked them. The set_Breakpoint comment says the declared parameter type picks the overload, not the runtime type of value. That stays correct because paramTypes[0] = typeof(bool) is untouched. The Execute comment says CancellationToken is a struct and gets boxed into the array. That also stays correct: the boxing is implicit now, but it still happens, and the boxed copy still shares its source. Null is the edge case worth thinking about. A null string for Name or Description, or a null handler passed to an add_/remove_ accessor, is stored as null exactly as before. Overload resolution does not depend on it, because the explicit Type array carries the signature.

The same pattern sits in several sibling wrappers in this namespace. These include the ones that cast to bool, IExecutionContext, CancellationToken, EventHandler and string, one with a Manipulate(IRandom, IntegerVector) call, and one that writes (System.Boolean) and (System.String). They should all get the same treatment so the wrappers stay uniform. Any other wrappers with this shape probably need a look too. I will leave the casts on Invoke's return value, such as (IOperation) and (IDeepCloneable), alone. Those downcast from object and are required.

Since behaviour must not change, the existing tests that use these wrappers are the main check. A focused test should pin down four things. Setting Breakpoint through the wrapper toggles the underlying value. Setting Name to null and to a non-null string reaches the wrapped setter. Adding and then removing a handler for an event such as NameChanged attaches and detaches it. Cancelling the source behind the token passed to Execute is still observed by the wrapped operation.